The map's place search has no real geocoding address to call. The key it reads is only a placeholder name, not a URL. Searching for a place by name should reach a geocoding service at an address that follows the API base, and a deployment should be able to override that address the same way it overrides the payment page.

The configuration class already builds its endpoints in one pattern. PaymentPageUrl reads an environment variable such as NORROVIO_PAYMENT_URL and otherwise falls back to ApiBaseUrl plus a relative path with {0}-style placeholders. The place search probably goes through NavigationConstants.GoogleMapsCarParkingKey, which today is a const holding its own name, so it can never resolve to a usable address. I'm adding a GeocodingUrl property in the same shape: it reads NORROVIO_GEOCODING_URL and falls back to ApiBaseUrl with "geocode/json?address={0}", where {0} is the place name. Keeping it beside the other URLs avoids hard-coding a host in the constants class.

GoogleMapsCarParkingKey can't stay a const once it depends on a runtime value, so it becomes a static property that returns GeocodingUrl. Callers that use it in const contexts, such as switch labels or attribute arguments, still need a check. The place name should probably be URL-escaped before it fills {0}. A test should confirm that GeocodingUrl follows a changed NORROVIO_API_URL and that the override variable takes precedence.